In the generated level-editor scene, the nine lane buttons in the tick editor and the nine lane images in each tick prefab start with no sprite at all. Until the editor assigns one, they show as blank placeholders instead of the look of the first enemy type, which is the default "nothing here" type. That makes the built scene differ from how the editor looks once in use, and tests that read lane sprites see nothing. Every lane image should start out showing the first enemy type's sprite.

Right now the builder makes the `lanes` array of nine `Image`s right after wiring the time slider. That is before the `sprites`, `selectors` and `enemies` arrays exist and before the enemy-type loop runs, so there is nothing to give the lanes. The tick prefab loop does the same thing with `tick.images`: it adds nine `Image` components through `Inspector.Add<Image>` and leaves `sprite` null. Whatever the editor later writes into those images is the only sprite they ever get.

The plain fix is to build the lanes after the enemy-type loop, once `sprites` is filled, and set each lane's sprite to `sprites[0]`. I also set `tick.images[i].sprite = sprites[0]` in the tick prefab loop, since `sprites` is still in scope there. I'm using index 0 on purpose. The loop treats type 0 as the default: its selector is the only one active, and it gets no `Enemy_` prefab. So its sprite is the right empty-lane look. I could instead have the editor fill blank images at runtime, but the builder is meant to produce a scene that already looks right. Doing it here keeps runtime code out of it.

One thing I still need to check is that `sprites[0]` really holds a sprite by the time the loop ends. I should read the lines in that loop that assign `sprites[i]`. Moving the lanes block shouldn't change the button wiring, because `ButtonEditorEnemyPosition` still gets `i + 1`. A test should assert that every lane `Image` and every tick prefab image holds the type-0 sprite before any enemy is placed.